In the material list editor, if I Rename or Copy a material and give a name that already exists (matching case-insensitively, e.g. "DEFAULT" against "Default"), I get the duplicate-name warning. If I then cancel, a material still gets renamed or copied. Cancelling should leave the library unchanged.

The rename and copy handlers in the form loop while they prompt for a name. When the name is taken, they warn "This name material is already exist" and ask again. In the branch where the user declines to retry, the code only sets kbB = false. That ends the loop, but execution then falls through to the code after it. Probably that code renames or copies using whatever name was last entered, so the cancelled taken name still produces a change. The fix is to return from the handler in that branch instead of just clearing the flag. Returning skips the rename and copy work without touching the other paths.

The same flaw sits in two places, btnRename_Click and btnCopy_Click, so both need the change. The test drives each handler with the input "DEFAULT" against the existing "Default", confirms the warning once with OK, and then clicks Cancel. It asserts that the warning appeared and that the saved library still holds only "Default".